The MPR construction code clutters its arithmetic with explicit double casts on values that are probably already floating point: the rows-per-slice ratio, the start and end row indices, and the 16-step blending weight. This makes the formulas harder to read and review. The arithmetic should read plainly while giving exactly the same row counts and interpolation weights.

Today `ns` is computed as `(double)s12 / (double)pixel_s`. `sStart` and `sEnd` multiply `(double)startImage` and `(double)endImage` by `ns`. Both blending loops compute `n1` as `(int)((double)(dd+1-d)*16+0.5)`. The comment's example, a 5 mm gap with 0.5 mm pixels giving `ns` 10, implies `pixel_s` is fractional and so probably a double. `startImage` and `endImage` are promoted anyway because `ns` is a double. The weight only makes sense if `d` is a fractional position, so `(dd+1-d)` is probably already a double. If so, every one of these casts is redundant.

Dropping the casts is only safe if those types hold. Before I change anything, I'll confirm how `s12`, `pixel_s` and `d` are declared. If `s12` and `pixel_s` were both integers, removing the casts would silently turn `ns` into integer division and change `sn`. The same applies to `d` and the `n1`/`n2` weights. I leave the truncating `(int)` casts and the `+0.5` rounding exactly as they are. A test should check that `sStart`, `sEnd` and `sn` match for the documented example (images 0 to 19 giving 190 rows). It should also check a non-integer ratio, and that `n1` and `n2` stay the same across fractional `d` values in both the coronal and sagittal loops.